Working with several selected objects in the model is clumsy. There is no way to find and replace text in the names of just the selected objects, optionally in their translated captions too, with case, whole-word and regex options, and undo it all in one go. Today each rename is its own edit and its own undo step. There is also no short, localized line that says what is selected, for the status bar and similar places: "nothing", a single object's type and name, or a count and type. Scripts also need a clear error when they expect exactly one object of a kind.

The selection class already tracks the chosen objects in `_selection`, exposes `DirectCount`, and has a walker that yields each container before its contents. It offers nothing for editing the chosen objects as a group or for describing them. Callers have to loop over the items and rename each one. Every assignment becomes a separate undo entry, and the find-and-replace rules get rewritten at every call site. I want one place that applies the rules and wraps the whole batch in a single undo step.

For the rename, I keep only objects for which `CanEditName()` is true. I return early when the pattern is empty or nothing editable is left, and I treat a null replacement as an empty string. In regex mode I use `Regex.Replace`. Whole-words is handled by wrapping the pattern as `\b(?:…)\b`, so alternations stay grouped, and `IgnoreCase` applies unless `matchCase` is set. In plain mode I delegate to the existing `Trie.Replace`, so literal matching does not have to escape the pattern into a regex. The batch runs between `BeginUpdate("Batch rename")` and `EndUpdate()` on the first object's handler, with the end call in a `finally`. That assumes every selected object belongs to one model, which I believe holds for a selection, but I should confirm it. I only assign `Name` when the text actually changed, so untouched objects don't add noise to the undo step.

When translations are included, I go through every culture of the model and read the Caption translation for the object's `MetadataObject`. A missing translation gives null. The local replace function passes null and empty strings through unchanged, so those cultures are skipped, and a translation is written only when it differs. This branch applies only to `TabularNamedObject`. Anything else stops after the name.

For the summary, an empty selection gives the "nothing selected" text. Hidden objects drop out unless `includeHidden` is set, and if that leaves nothing, I return a separate "nothing" string. For a single object, the type name comes from its localized type format at count 1. If there is no localized format, I fall back to `ObjectType.GetTypeName()`, which puts spaces before inner capitals. Logical groups and table groups have no meaningful name, so they get the type-only text. Other objects show their type with either the DAX full name (when `includeParent` applies and the object is an `IDaxObject`) or the plain name. For several objects, I use the shared type format with the count only when all items share one non-null format. Otherwise I use the generic "objects" word. The resource keys `SelectionSummary_NothingSelected`, `SelectionSummary_Nothing`, `SelectionSummary_SingleObjectTypeOnly`, `SelectionSummary_SingleObjectWithName`, `SelectionSummary_MultipleObjects` and `ObjectTypeName_Objects` have to exist in the shared strings, and `GetTypeName` has to be added to the object-type extensions.

Two small helpers support the typed accessors. `OfType<T>` enumerates the items, without folders. `One<T>` takes at most two items and throws a `SelectionException` that names the type when there are none or more than one. Alongside this, the public rename entry point that takes a `BatchRenameInfo` should route through the static helper, and grouped delete and the owning-table lookup need to be available to the selection as well.

A test should build a few measures in one table and rename "sales" to "Revenue" with whole-words on and case-insensitive matching. It should then assert three things. First, "Sales Amount" and "Qty SALES" change. Second, "Salesman Count" is left alone, and an unselected "Sales Cost" is untouched. Third, the undo stack grows by exactly one, and a single undo restores the original names. Summary cases, such as empty, hidden-only, single, and mixed types, are worth covering next.